In the branch of the users-service switch that handles a local target, the composite users service sits in a variable named `us`. That name is cryptic and easy to misread as the pronoun. Rename it to something descriptive so the session-preserving logic reads clearly, with no change in behavior.

When `target` is a `UsersServiceLocal`, this branch wraps it with a remote `UsersService` in a `UsersServiceComposite`. It fetches the last login user and either logs that user in with `ToUserCredential()` and the stored `Provider`, or falls back to `AutoLogin` with the device's `PhoneIdentification`. It then returns the composite. The only problem is the local name `us`. It reads like the English word, and it says nothing about holding a users service, which makes the surrounding comment about the session surviving the switch harder to follow.

I'll rename it to `users` and change every use: the call to `GetLastLoginUser`, the `Login` and `AutoLogin` calls, and the return. Nothing else in the method uses the name, and the fallback that builds a fresh composite with a new `UsersServiceLocal` stays as it is. Since behavior does not change, no new test is needed. Any existing test of the login-or-autologin path should still pass untouched.